The shared hint helpers make every caller pass a module name, even when there is none. Callers have to pass an empty string by hand, and passing null throws. Upcoming pump dialogs need to show simple messages with just a description and a caption. They also need an error caption text id available from the core helpers. The core helper file should no longer depend on the web service or infrared namespaces.

Today ShowHint and ShowHint2 take ErrorDescription, Application and ModuleName, all required. The comment says a null ModuleName throws, and an empty one shows only the description and a line break. ShowHint2 branches on ModuleName.Equals(String.Empty). I want callers to be able to leave out the module name. The simplest way is to make ModuleName an optional parameter that defaults to "". I would not add overloads: they would duplicate the bodies. A default of "" also lands on the empty-string path that already exists. A null default would throw on that same Equals call. Existing three-argument callers keep compiling unchanged.

The dialogs probably also need an error caption id. So I add a small public uint enum next to the unit enum, with Error set to Localization.TextID.STLT_ERROR. That only compiles if STLT_ERROR is a constant that converts to uint, which I still need to check. I also drop the using lines for ServiceToolWs and IRComm. The build will show whether anything in the file still uses types from them. A test should check that a two-argument call behaves like passing "" explicitly, and that rStr.Error has the same numeric value as STLT_ERROR.